The CSV export of a record produces broken files when free text contains a double quote or a comma. This affects comment text in the comment CSV, and the signer's user name, option text and reason message in the signature CSV. A comment such as VALVE "V2", OPEN, or a sign-off reason such as QA ok, "lot 12", splits into extra columns or leaves unbalanced quotes, so spreadsheets and tools misread the row. Every free-text field should come out as one properly quoted CSV field, with embedded quotes doubled.

Right now, when the comment rows are written, `.dat` is wrapped in double quotes but used as is. So any `"` inside a comment ends the field early. In the two signature blocks, both guarded by `.sinsts <> 0`, the fields `SetByteToStr(.user)`, `SetByteToStr(.optchar)` and `SetByteToStr(.msg)` are appended with no quoting at all. A comma inside a sign-off reason therefore pushes every later column along by one. The cause is the same everywhere: free text goes into the row without CSV escaping.

The fix is the usual RFC-4180 treatment. I wrap each field in quotes and double every embedded quote with `Replace(x, """", """""")`. For the comment field the quotes are already there, so only the doubling is needed. The event message export already quotes its text, and I'll leave it alone here. A shared helper would be tidier, but the file already builds quoted fields inline with `""""` concatenation. Keeping the same style means a small edit that matches the rest of the code. Both signature blocks need the identical change to `.user`, `.optchar` and `.msg`. The date and time columns between them stay unquoted.

A side effect is that user and option fields are now always quoted, even when they hold no special characters. Any consumer that reads these files should cope with that, because quoting is standard CSV.

Tests should pin down three things. A comment like VALVE "V2", OPEN must come out with its quotes doubled inside one quoted field. The signature CSV must show the user quoted, and a reason such as QA ok, "lot 12" must be escaped and sit as a single field before the trailing separator.